The menu's leaderboard test only checks that the leaderboard screen opens and that the back tap returns to the menu. Nothing checks that a player's score actually reaches the board. For the full game, with the player signed in to Live over WiFi, the score sum saved at the start of a level should appear in the leaderboard's first row, and a test should catch it if it does not.

Today the test turns off simulated trial mode, taps at (240, 680) to reach `LeaderBoardScene`, then taps at (30, 30) to go back to `MenuScene`. It never looks at what the board lists. Score collection probably runs only when the gamer is signed in to Live and a network is available, so the test has to set both up itself. I will set `IsSignedInToLive` on `Gamer.SignedInGamers[PlayerIndex.One]` and `NetworkInterfaceList.SimulateWiFi` to true. Then, on the game thread via `host.Run`, I set `Common.CURRENT_WORLD` to 0, save a game with `Common.DoSaveGame(2, 3, 54321)`, and call `LiveSupport.CollectScore()`. Before that call I set `Common.leaderBoardTime` to -5, which probably gets past whatever throttles collection so it runs at once rather than waiting on real time.

After the tap to the board, the assertion reads the scene's `list` field through `GameHost.Field`, takes the first child as a `LeaderBoardElement`, and checks that its `descritption.Text` is "54321". That pins the first row to the saved sum. The `finally` block resets the sign-in and WiFi flags to false, next to the trial-mode reset, so later tests do not inherit them. The test-side stubs still need a look to confirm that the settable `IsSignedInToLive` and `SimulateWiFi` exist and that the elements are reachable this way.